The error-logging method `WriteErrLog` takes a parameter named `ex` that is actually a `System.Type`, not an exception. Callers and readers take it for an exception object. Give the parameter and its XML doc a name that says it holds the exception's type.

`WriteErrLog(string strCName, string strMsg, System.Type ex)` builds a new row and stores `ex.ToString()` in the `extype` column alongside `hiduke`, `basyo` and `msg`. The name `ex` is what C# code usually calls an `Exception` instance. Here it is only a type, so the signature misleads anyone reading it. The doc comment already describes it as the exception type (例外型), so only the identifier is wrong. I'll rename it to `exType` in the signature, in the `<param name>` tag so the XML doc stays matched, and at the one use in the row assignment.

Behaviour doesn't change: the column still receives the type's string form. Positional callers are unaffected. Any call that uses the named argument `ex:` would stop compiling, so I still need to search the project for that. A test can pin down that `extype` still holds the type's full name after a write.